Once key tracking has been ended and then started again, the keyboard no longer starts the pending timer, because nothing is listening any more. Starting tracking while no presentation is running is also a dead end: it does nothing at all, so the presenter's buttons never start the timer once the presentation begins. Starting tracking should always get the keyboard and the presenter buttons listening again. Presses should start the timer only while a presentation is actually running, so the presenter works however tracking and presentation mode line up.

Right now BeginKeyTracking returns straight away unless PresentationDetector.Instance.IsInPresentationMode is true. Otherwise it sets vm.IsStartTimerPending and subscribes IpcCommunicator_Feature and IpcCommunicator_AnalyticsFeature to the IPC communicator. It never touches _hookManager. EndKeyTracking deactivates only HookManager, so after one end/begin cycle the keyboard hook is gone for good. And if begin runs before the presentation starts, the early return means the button events are never wired up.

I'll move the presentation-mode check out of BeginKeyTracking and into the two IPC handlers. BeginKeyTracking will always build a fresh HookManager, wrapped in a try/catch that logs through the Logger so a hook failure doesn't stop the IPC subscriptions. It will then set IsStartTimerPending and subscribe both handlers without any condition. Each handler returns early when not in presentation mode. That early return comes before it unsubscribes, so a press outside a presentation leaves it attached for later. Inside presentation mode each handler still removes only itself and calls KeyDownWhileStartTimerPending, and the other handler stays attached. Putting the check at press time, and not at begin time, is what lets tracking start before the presentation. The doc comments need updating: BeginKeyTracking now reinstalls the hook, and EndKeyTracking's comment should say the hook stays off only until the next begin.

Some things still need a look. Replacing _hookManager drops the previous instance, and I should check whether an old hook that was never deactivated gets released properly. Calling begin twice still stacks subscriptions, and the doc comment already says so. Tests should pin down three things. After End then Begin, key presses reach the hook again. A Feature event outside presentation mode neither calls KeyDownWhileStartTimerPending nor unsubscribes. Once in presentation mode, the first such event triggers the call exactly once.